Splash screen drawing leaks graphics resources. Each draw call creates a SpriteBatch that is never disposed, so memory and GPU resources pile up over a long loading screen. Also, the message text can be unset before anyone assigns it. Drawing should release what it creates, and the message should start out empty.

This file's draw method creates a new SpriteBatch on every call, runs Begin and End around a SpriteText draw, and then drops the batch without disposing it. The splash screen is redrawn repeatedly, so undisposed batches build up until the finalizer gets to them. The constructor sets color, origin and scale but leaves text unassigned, so it is probably null until a caller sets it, and calculateMessageOrigin would then get null.

One fix would be to keep a single cached batch, but the existing comments describe a create-per-draw design, and the SaveState mode is there to avoid disturbing the 3D renderer. So I keep that design and dispose the batch right after End. The same leak exists in the progress bar, the image splash drawContents, and the shared static batch in the text class, where the old batch should be disposed before it is replaced. Those changes go together, with the comments updated. I initialize text to an empty string. A test should draw with no text set and repeat draws without resources growing.